The recipe-spec parsing and config clamping theories carry cases that duplicate coverage their neighbours already give. They add noise without pinning any distinct rule. Trim them so each remaining case guards one separate behaviour and the tables stay easy to read.

In RecipeSpecParsingRules, "Wood:0" and "Wood:-2" expect the same message, "amount must be a positive integer", so the negative case probably exercises the same non-positive branch. "Wood:1.5" stays as the non-integer case. In the clamping theory, "Base Health" at 0f and at 250f both come back unchanged, so 250f is a second in-range pass-through. The remaining cases still cover below-minimum (-1f → 100f), zero, above-maximum (200000f → 100000f) and the Rudder Speed bounds. I am dropping only these two rows and keeping the bound-hitting ones, because those are what catch a wrong clamp.

No other files change alongside this. I still need to check that nothing else depends on these exact inputs and that no assertion or helper elsewhere assumes a negative amount or a mid-range health value is exercised. The remaining rows should still pin each error message and each clamp edge exactly.